Several UI scripts use throwaway or misleading local names: `uIPlaySound`, a local `gameObject` that hides the component property, `tempInt`, `strs`, and `call2`. These make the code harder to read and review. They should be given descriptive names, and behaviour must not change.

In ItemClassTabListWidget, the setup code adds a UIPlaySound to the widget's own gameObject. It then copies the audioClip from the first tab's UIPlaySound, so at least one tab has to exist. The local holding that component is called `uIPlaySound`. That is only the type name with an awkward capital, and it reads badly next to the other locals. I am renaming it to `playSound`. I considered dropping the local and chaining straight off AddComponent. I am keeping a named local instead because it matches how the rest of the setup is written and keeps the clip assignment easy to read.

This is a pure rename within one method, so the collider sizing and the index-0 lookup stay exactly as they are. The same cleanup applies elsewhere. In ItemAssistantWidget a local shadows `gameObject`; the others are `tempInt` in LevelView, `strs` and `fromLeftToRight` in the chat timing, and the `call2` parameter in PersonalInfoController. Renaming a parameter does not affect callers that pass it by position. I should still check for named-argument call sites. No new test is needed beyond confirming that everything compiles and the tab click sound still plays.